In LoadDRMConverter, the local variable holding the full path to CommonFunction.xml is named dLLPath. That suggests it points to a DLL, which misleads anyone reading or maintaining the loader. The name should say it is a config file path, and behaviour should stay exactly the same.

LoadDRMConverter combines Application.StartupPath with "CommonFunction.xml" and stores the result in dLLPath. It checks that the file exists and then opens it with an XmlReader that prohibits DTD processing and has a null resolver. The file is XML configuration, not a library, so the name dLLPath misdescribes what it holds. Later in the method there is probably real DLL loading driven by that XML. That makes the confusion worse, because a reader could mix up this path with the assembly path.

I am renaming the local to configPath at its declaration, in the File.Exists check and in the XmlReader.Create call. Because it is a method-local, nothing outside the method refers to it. I still need to check whether the rest of the method uses the old name anywhere before it compiles cleanly. The reader settings and the file name stay as they are. A test only needs to confirm that the converter still loads when CommonFunction.xml is present.